On the driver's services screen, the code box's mask accepts up to 20 digits. Typing an 11-digit code, which is past the Int32 range, should not break the screen. When the user leaves the box, the screen should say the driver is not found and clear the box. We want a regression test that holds this behaviour in place.

The code box on Frm_Conductor_Vehiculo_Servicios, opened with Tipo.Conductor, uses a 20-digit mask. That lets a user type a number larger than Int32. The leave handler probably parses the text and looks the code up, so a narrow parse would throw before any lookup. Whatever the handler does today, the behaviour we want is plain: an oversized code counts as not found, an Uc_MessageBox appears, and TxtCodigo ends up empty. I am only adding a test here and no production code. If the handler does throw, the fix in the form still needs a look, and this test will pin it.

The test opens the form through the Pantallas helpers and sets the text to "12345678901". That is eleven digits, well past the Int32 range. It then fires Control.OnLeave through reflection, because leaving the box is the trigger and focus is awkward to drive in tests. It asserts that a message box dialog is shown and that the text is cleared afterwards.